The forms in ActionEnumeration do not build under Mono. Mono's WinForms seems to lack the per-monitor DPI members that the constructors and OnDpiChanged overrides rely on. The project should compile and run on Mono. The Windows build must keep rendering icons for the starting DPI and updating them on DPI changes as it does now.

Every form and control here does the same thing. In the constructor it calls a private DPI handler with DeviceDpi passed twice, so icons and images are built for the starting DPI. It then overrides OnDpiChanged(DpiChangedEventArgs) to call that handler again with DeviceDpiOld and DeviceDpiNew. Mono probably has neither the DeviceDpi property nor that virtual method, and an override of a missing method cannot compile. Guarding the whole class is not an option, because the handler methods are needed on both platforms.

So I wrap each OnDpiChanged override in #if !MONO. I replace DeviceDpi in the constructors with a GetDeviceDpi() extension call, which can return DeviceDpi on Windows and some fallback under Mono. That helper and the MONO symbol in the Mono build config still need confirming, and every form has to change. A test should check that the Windows build still gets the same starting DPI value as before.